In ActivityMenuItem, two local names are vague and make the code hard to read. In the UI_LevelSealCopySceneEnter show callback, the panel object is called just `obj`. In the red-point check, the lambda that compares against m_Data.ID calls its parameter `num`. Each should say what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the UI_LevelSealCopySceneEnter case, the callback passed to UIManager.ShowUI fetches the panel with UIManager.GetUIByUIInfo. It stores it in a local named `obj`, ensures a LevelSealCopySceneEnterPanelLogic component through CheckAndAddComp, and calls InitEnterPanel(m_Data, false). `obj` says nothing about which UI it is. That makes this branch harder to scan in a long switch, and a short name like that could also clash with or shadow a name in the enclosing method, which I should check. I'll call it `sealEnterUIObj`. Further down, a list of serverCfg activity base IDs is tested with a predicate `(int num) => num == m_Data.ID`. The value is an activity base ID, matching the GetRedPointByActivityBaseId call right after it, so `activityBaseId` is the clearer name.

These are pure renames inside a lambda and a callback. Both names are local to their scopes, so nothing else in the file or project refers to them. I keep the `!= 0` comparison, the ID list and the call order unchanged. No new test is needed. It is enough to confirm the file still compiles and that the seal enter panel and red points behave as before.